The helpers that write and read named data in an object's extension dictionary are general: they take any ObjectId and open it as a plain DBObject. Inside both methods, though, that object is still called `blockReference`, as if only block references were ever passed in. The reader also calls the dictionary entry's id `entIdVal`, which looks like an entity id. These names mislead anyone using the helpers on other object types and make the code harder to follow. The names should describe what the values really are, and behaviour must not change at all.

Both WriteData and the reading method open `entId` with `tx.GetObject(entId, OpenMode.ForRead)` into a `DBObject`. WriteData creates an extension dictionary if there is none, upgrading and then downgrading the open mode around `CreateExtensionDictionary`, and then opens that dictionary. The reader opens the dictionary only if it exists, looks up `name`, opens the result as an `Xrecord` and walks its `TypedValue` data. Nothing in this logic is specific to blocks. The static type is already `DBObject`, so the name `blockReference` is left over from narrower use and points readers the wrong way.

I am renaming the opened object to `dbObj`, which matches its declared type and doesn't suggest any narrower kind of entity. In the reader, the id returned by `extensionDictionary.GetAt(name)` is the id of a dictionary entry, the Xrecord, and not of an entity. So `dictObjectId` fits it better than `entIdVal`, which looked like a sibling of the `entId` parameter. I considered changing the parameter type or narrowing it to `Entity`, but these helpers work on any DBObject, and restricting them would only stop valid uses. A rename of locals is the smallest honest fix.

These are purely local renames inside method bodies. Method signatures, parameter names and the open, upgrade and downgrade sequence stay as they are, so callers need no changes. I still need to check the rest of this file for other methods that use the same `blockReference` pattern, so the naming stays consistent. Because behaviour doesn't change, no new test is needed beyond confirming the build compiles. Existing round-trip checks, if there are any, should keep passing: writing a value with WriteData and reading it back by the same name should return the same value.